The AlmeRa stream authentication class is hard to read because of poor local naming. The field holding the provider-specific properties is called `mParent2`, the JSON bodies returned from the channel endpoints are stored in variables called `html` and `html2`, and in the live-status check a single channel object is called `encodingChannels`. None of these names say what the value is. I want the names to describe their contents, so anyone maintaining the RTMP validation and live-status checks can follow the code without decoding it. Behaviour must not change.

The class keeps two references to the same object. `mParent` is typed as `ChannelProps`, and the second field is the same instance cast to `AlmeRaProps` in the constructor. That second field is named `mParent2`, which suggests a second parent rather than the same object viewed through a narrower type. It is nulled alongside `mParent` in both the finalizer and `Dispose`. Its only other use is reaching `GetLocalizedText` for the invalid-credentials message. Calling it `mProps` says what it is: the AlmeRa-specific properties.

In the RTMP check, a Basic authorization header is built from the channel username and password. The code then fetches the channel list URL and stores the result in `html`. That result is fed to `Utils.FromJson<List<ChannelJson>>`, so it is a JSON payload, not HTML. For each entry whose `liveStatus` is "READY", a second request fetches that single channel into `html2`, which is deserialized as `ChannelJson`. I'll call these `response` and `channelResponse`. That keeps a clear distinction between the list fetch and the per-channel fetch.

The live-status method has the same pattern. It fetches one channel by `Channel.Name` into `html` and deserializes it as a single `ChannelJson`, yet the result is named `encodingChannels`. A plural name on a single object is misleading, especially since the RTMP method uses that exact plural name for a real list. I'll rename the result to `encodingChannel`, which matches the singular name already used in the RTMP loop, and rename the string to `response`. The `liveStatus == "LIVE"` comparison and the `retVal = true` assignment stay as they are.

I considered going further. The Basic-auth header construction and the request call are duplicated across both methods and could be pulled into a helper. The double field could also be collapsed into a single typed property. Both are reasonable, but they change structure rather than naming and widen the review surface. This task is a pure rename, so I'll keep it to identifiers. Renaming `mParent` itself is unnecessary, because it really is the parent passed to the constructor.

Since these are all private fields or locals, nothing outside this class should reference them. Because no other file changes alongside this one, I'm fairly confident no partial class or reflection-based access depends on the name `mParent2`, though a quick search of the project is worth doing before I finish. Inside the file, every use has to be updated together: the constructor assignment, both chained null assignments, the catch block, and each read of the response strings. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk.

No behaviour changes, so the existing tests, if any, should pass unchanged. If I add anything, I'd pin down a few cases against a stubbed HTTP layer. The RTMP check should still treat a "READY" channel as a candidate. The live-status check should return true only for "LIVE". A malformed JSON body in the RTMP path should still throw `ShowMessageException` with the localized invalid-credentials text. That last case exercises the renamed field.